On the order status screen, requests to the server go wrong when the stored username, the stored password or the customer code contains characters such as "&", "+", "#", spaces or Turkish letters. The server then receives cut-off or altered values, and the login check or the completed-orders report fails for no clear reason. The background check for another device using the same account can also crash the page when the server is unreachable or returns something unexpected. Values should reach the server exactly as stored, and a failed check should not take the page down.

Right now both requests build their URLs by joining raw strings. The account check that queries YetkiKisimVeritabani3 appends login_kul_adi and login_sifre to the query string as they are. The report request to SiparisDurumuGetirOnaylananBekleyenTamamlanan does the same with cariKodu and the same credentials. An "&" in a password starts a new parameter. A "+" is probably read as a space. A "#" drops everything after it. So the server gets different values from the ones the user typed. The account check also calls GetStringAsync and DeserializeObject with no guard, so a network error or bad JSON throws from an async handler and can end the page.

I'll pass each user-supplied value through Uri.EscapeDataString. It percent-encodes every reserved character, including "+" and spaces, and the server should decode that without any special handling. I prefer it to a form-style encoder because those turn spaces into "+", which is the ambiguity I am trying to remove. A full query-builder rewrite would be cleaner, but it would touch far more code than this fix needs. The host and port come from DBTdecrypt and stay as they are. I'm also leaving trh1 and trh2 alone. Their format still needs a check, because if it can contain spaces or other reserved characters they need the same treatment.

EscapeDataString throws on null. The credential fields come from local storage and could be empty, so I coalesce them to an empty string first. I'm not adding that to cariKodu. It probably always has a value on this path, but that needs a look. For the account check I'll wrap the whole fetch-and-compare block in a try with an empty catch. This is a background check, and if it fails the user should simply keep working. The downside is that the failure is silent, which I accept here. The alert and Process.GetCurrentProcess().Kill() path stays inside the block and behaves the same when the check succeeds.

Tests should cover usernames and passwords with "&", "+", "=", "#", spaces and letters like "ş" or "ı", and confirm the server receives them unchanged, both in the account check and in the report. A customer code with the same characters should return that customer's orders. An empty stored password should not throw. With the server stopped, opening the page should neither crash nor show the other-device warning.